Several test fixtures repeat the same long block that feeds the engine's game types (race and battle), the commander's preferred car "Skull" and the commander "Crashbot". They also repeat the same steps to tear down the drive engine, reset its state and boot the player. The copies differ only in the race goals, so every change to this setup has to be made in several places, and the copies can drift apart. I want a single source for each piece of setup, with the race goals as the one input that varies. Every test should keep receiving exactly the same engine data and boot sequence as it does today.

Today `BootToHome<T>` builds its engine world inline. It calls `GameTypesFromTheEngine` with a race definition (6, 2, "Race", "laps") whose goals are 3, 5 and 10, plus a battle definition. It then calls `Vehicle.RefreshVehicleTypes`, delivers vehicle type 9 "skull", calls `CommanderType.RefreshCommanderTypes`, and delivers commander 0 "Crashbot" with three stars. A test earlier in the same file repeats this block almost verbatim after `DriveEngineContext.Initialize()`. The only difference is that its race definition has no goals. After the engine data, `BootToHome` runs `DriveEngine.Destroy()`, resets the state with `SetDriveEngineState(RushHourState.None)` and asserts that `UnityPlayer.Player.Boot()` is not null. Other test files repeat those same three steps.

The cause is plain copy-paste. The only real variation is the race goals array, so I can make it a parameter. I'll pull the block into an `internal static` method, `RaceSkullAndCrashbotFromTheEngine(EngineSide engine, int[] raceGoals)`, and put it next to `BootToHome`. It has to be static and take the engine explicitly because the earlier test calls it qualified as `CampaignHomeTest.RaceSkullAndCrashbotFromTheEngine(_engine, new int[0])`, passing its own `_engine`. That probably means it lives in a different fixture class from the one that owns `BootToHome`. I considered making it a protected instance helper on a shared base. But a static helper that takes the engine avoids tying the earlier fixture to that base, and it keeps the data visible where the campaign Home tests live. One thing still needs checking: a static method calls `GameTypesFromTheEngine`, so that helper must itself be static or otherwise reachable without an instance.

The order inside the helper matters, and I must keep it. Vehicle types are refreshed before the "skull" type is delivered, and commander types are refreshed before "Crashbot" is delivered. Presumably the refresh subscribes to, or clears for, the delivery that follows it. The commander's preferred-car id 9 must still match the delivered vehicle id 9. I'll keep the star descriptors exactly as they are, because tests read them. The earlier test had a comment noting that the vehicle is the commander's preferred car. I'll move that meaning into the helper's summary comment so it isn't lost.

For the boot sequence I'll call `BootPlayer()` in place of the destroy, reset and assert-boot trio. `BootToHome` and the onboarding test elsewhere both switch to it. A test that starts from Home uses `BootPlayerToHome()`. That helper should cover the dispatch loop up to `HomeReached()` and return the single active `Home_ViewController`. These helpers have to do exactly what the inline code did, including the not-null assertion on `Boot()`, so I need to confirm they are reachable from every fixture that calls them. In `BootToHome` there is one subtlety. `before = ApplicationServices.CampaignService` is captured after the feature gate is enabled and before booting. I'll keep that capture ahead of `BootPlayer()`, so the loop that follows still detects the new campaign service. In the onboarding test, `profiles` is likewise captured before booting.

I don't intend any change in behavior. The earlier test must still get an empty goals array, not the 3/5/10 set. Otherwise anything it asserts about race goals, or about their absence, would silently change. `BootToHome` must still pass 3, 5 and 10.

Existing tests serve as the check. The earlier fixture, the campaign Home tests, the onboarding test and the tracks-button test should all pass unchanged. If one of them breaks, that points at a mismatch between a new helper and the code it replaced, rather than at the product.